The tests' wait for the shared lock file has no upper bound. If another run on the machine never lets go of the lock, a new run hangs forever instead of moving on. The wait should give up after about ten minutes so runs cannot stall indefinitely.

Every test run on the machine shares the same HOME from test.runsettings, so UnaEsecuzioneAllaVolta opens the .renvifen_tests.lock file beside Cartella. It then keeps calling blocco.Lock(0, 1), sleeping 500 ms after each IOException, inside a plain Do…Loop. If another process holds the lock for good, for example a stuck or orphaned run, this loop never ends, and neither does the test run. I want the wait bounded. Retrying a fixed number of times with the same 500 ms sleep is the smallest change. A For of 1200 tries gives roughly ten minutes, and I note that limit in the comment above blocco.

There is one edge case. When the attempts run out, the sub returns with blocco open but not locked. Because blocco is no longer Nothing, later calls return at once, so that run goes ahead without holding the lock. Nothing in this sub reports that case, so it still needs a look.

Alongside this, the disposal in the instrument tests probably should kill strumento only when it has not already exited. A test here should pin down that the wait returns after its bound even while another process holds the lock.